Two hero draws made within the same clock second return identical rewards. The draw generator is reseeded from the current second, so both draws replay one sequence. Each draw should roll its own result, and the game's random state at launch should vary across many more than 60 sequences.

Right now the hero draw manager builds a fresh System.Random seeded with DateTime.Now.Second on every draw. Two draws in one second get the same seed and produce the same reward. Awake does something similar: it seeds UnityEngine.Random with the current second (0–59), so only 60 random sequences can ever occur across launches. I could keep a single long-lived System.Random instead. But seeding each draw from UnityEngine.Random.Range(0, int.MaxValue) ties the draw to the game's main generator. Consecutive calls advance that generator, so each draw gets a different seed. It also lets a test fix the outcome with InitState. At launch I'll seed from (int)DateTime.Now.Ticks so far more sequences are possible. The truncation to int is fine for a seed.

Other places that reseed from the clock second still need a look. The test should boot to the main panel, add two recruit tickets, and call InitState(1). It then runs two one-hero draws, each filling its own reward dictionary, and asserts both succeed and the dictionaries differ. The comment in the test should note that both draws fall within one second. It is worth checking that seed 1 really gives distinct rewards, so the test doesn't pass or fail by luck.